Loading an IODD 1.1 device description opens several embedded resource streams: the standard definitions, the standard unit definitions, and their German and French text files. None of them is ever closed, so each load keeps handles open until garbage collection, and the loader runs again on every load. Separately, mapping a display format string that is not "Hex" or "Dec" and is shorter than three characters throws instead of being handled. Every resource stream should be released as soon as it has been read, and short display format values should no longer crash the load.

Right now each resource read in the IODD 1.1 loader follows one pattern. It calls Resources.ResourceManager.GetStreamFromResource and passes the result straight into XmlReader.Create. The reader goes into a field-typed local or the shared `reader` variable, and the serializer deserializes from it. Nothing ever disposes the stream or the reader. The standard definitions and their de/fr texts are read again on every load, as the existing comment says, so the leak grows with each device opened. The unit definitions block reads three more streams the same way.

What I mean to release is the underlying Stream. Whatever is read from the XmlReader, the resource belongs to the stream. So I wrap each GetStreamFromResource call in a using block and create the XmlReader inline from it, inside that scope. Deserialization finishes inside the using, and the result is then assigned to a variable declared just before it: textDocumentDE, textDocumentFR, unitDefinitions, this.standardDefinitions. That keeps those values usable by the addLanguage calls that follow. I could also wrap the XmlReader in a using with settings that set CloseInput. But that means building settings objects at every call site, and it hides which object owns the resource. Disposing the stream directly is simpler and reads the same at all six sites. The shared `reader` local declared earlier in the method stays for the device file itself, and I leave that part alone.

Per call, the behaviour stays the same. The same resource names, the same cached serializers from IODDLoader, the same order of reads and the same addLanguage merges. The comment about ordering still holds: standard datatype refs first, then the standard variables, then the direct parameter overlay. That part is untouched.

The display format mapping has a separate crash. In the default branch, the code calls source.Substring(0, 3) to test for a "Dec" prefix. A value like "D", "X" or an empty string gets past the "Hex" and "Dec" cases and then throws ArgumentOutOfRangeException on the Substring. I add a length check of at least three ahead of the comparison. Short strings then skip the DecX branch and go on with the rest of the default handling, and anything starting with "Dec" still maps to DecX. Whether a null source can reach this point is a separate question I should check at the call sites.

The same unclosed-stream pattern shows up beyond this file, so I fix them together. The IODD 1.0.1 loader reads its unit definitions, standard definitions and German texts the same way. The installer opens language files with AuthFile.Open and closes them by hand, which skips the Close if AddAdditionalLanguageFile throws, so a using fits better there. The device description wrapper also deserializes from a stream it never disposes. While I am there, DeviceVariantCollectionT's parameterless constructor leaves its DeviceVariant list null. The DeviceIdentityT comment warns callers about it. Starting that list empty, like the other collection types, removes that trap, and both comments need updating to match.

For tests, I want to load the same IODD 1.1 file several times in a row. The test should pin down that each load succeeds and produces the same standard variables and de/fr texts as before, which shows the deserialized objects outlive the disposed streams. For the display format mapping, "Hex" and "Dec" should keep their results, and a value with a "Dec" prefix and more characters should still give DecX. One- and two-character strings and the empty string should no longer throw. A new DeviceVariantCollectionT should expose an empty, non-null DeviceVariant list.